The player scripts start the timed invincibility ("super mode") as coroutines, and nothing in the tests checks how many are running. A script that piles up extra or lingering timers could go unnoticed. The tests should pin exactly one running while super mode is active and none after it ends.

Right now the player tests check hp, deaths and that super mode ends after about three seconds, but not how many coroutines the engine holds. If the player or wingman script starts the super-mode timer again on every frame, or leaves one behind, those checks still pass. The same risk shows up elsewhere: the stage continue button clicked twice and the boss death sequence. I'm adding a small shared helper on the Game base that reads the engine's private static coroutines list by reflection and returns its Count. I'm not adding a public accessor to Engine just for tests.

For the player dying, I'll assert exactly one coroutine right after hp drops. For the wingman I'm splitting the 3.1-second run into 1 plus 2.1 seconds. Partway through it should hold one coroutine, and at the end none, with supermode false. The script changes that make these counts hold still need a look.